GetWindowsVersion sorts the host OS name against "Windows" instead of checking what the name contains. So "Linux" falls through to the Windows version checks, while names that sort after "Windows" count as not Windows even when they do contain it. The method should return NotWindows for any non-empty name without "Windows", and still run the version checks when the name is empty.

Right now GetWindowsVersion runs String.Compare on the ATTR_HostOsName value against "Windows" with InvariantCultureIgnoreCase. It returns NotWindows only when the result is greater than zero. The comment itself admits what follows: "Linux" and an empty name sort before "Windows" and go on to the version ladder. A name like "Microsoft Windows Server" also sorts before it and happens to work, but only by luck. The real question is containment, not ordering. So I'll read the attribute once into a local and return NotWindows when it is non-empty and IndexOf("Windows", InvariantCultureIgnoreCase) is below zero.

An empty or null name keeps going to the version checks, as it does today. I probably shouldn't treat empty as NotWindows, because hosts that don't report a name would then lose their version. Tests should cover "Linux" giving NotWindows, a lowercase "microsoft windows" reaching the ladder, an empty name reaching the ladder, and names that sort after "Windows" but contain it.